When a firmware version string carries a hardware revision, such as "1.3.0-B2", FirmwareVersion.Parse drops everything after the dash. Callers that read a device's identification string have no way to tell which board revision they are talking to. The version object should keep that suffix and give it back, with nothing when there is no suffix.

Today Parse splits the input on the first '-' with a limit of 2, keeps only the first part, and splits that on '.' into at most three numeric components. The remainder is thrown away. My fix is to hold on to the result of the dash split. I keep parts[0] for the numeric parsing and put parts[1] into a new HwRev property. With the limit of 2 kept, "1.3.0-B2-x" yields "B2-x", not just "B2". A string with no dash leaves HwRev null rather than empty. I set it with an object initializer so the constructor signature stays unchanged for existing callers.

HwRev should stay out of comparison and equality. "1.3.0-A" and "1.3.0-B" are the same firmware version, so I won't touch CompareTo or Equals. Tests should pin down the multi-dash suffix, the null case, the unchanged ToString, and equality that ignores the revision. Device-id parsing probably passes the suffix through as well, and that needs a look.